Opening the same support report a second time breaks the file paths in the support tree, because paths that were already rewritten get rewritten again. Also, a support report folder whose path contains spaces should work when the report is created. Both should behave correctly and be covered by tests.

RebaseRootFolder today always strips leading separators and combines the file path onto the new root folder. After a first OpenSupportReport, the stored paths already point below that folder, so a second open rebases them again and the tree entries stop matching files like can.ini in the support directory. The fix I want is to return the path untouched when it already starts with the new root plus a directory separator. The comparison should ignore case and tolerate a trailing separator on the root. I require the separator after the root so that a sibling folder sharing a name prefix is not mistaken for a child. The other route, remembering whether the report was opened before, would add state that the path itself already carries.

Creating a report passes ReportFilePath to the vcanconf tool in its -genConfReport argument without quotes. A path with spaces therefore probably splits into several arguments, so it needs quoting. In the tests, I open the same directory twice and keep the existing expected file list, which pins down that a second open changes nothing. I also point the create test at a directory named "support report", so the quoted argument is exercised.